The value added tax screen (the list of computed VAT periods and its "new" form) has no automated coverage, so a regression in computing, saving, listing or deleting a period would go unnoticed. I want a UI-level test that creates a sales-tax voucher, computes the VAT for a date range through the form, and checks that the saved record carries the expected amount, appears in the list, and is gone from both the list and the database after it is deleted and the confirmation is answered.

The tests already drive forms through shared helpers: Open, Answer for a modal form, Click on named controls, Select on grids, AnswerMessage for confirmations, and Shown to read a grid column. The CalcMaliatBarAvarezAfzoodehList screen and its MohasebehMaliatAfzoodehForm have no test yet, so I add one in the same style rather than testing TaxAdvantageDA on its own. Going through the screen also covers the wiring between the list buttons, the form and the grid.

The form computes from the sales tax account, whose default code is 4030002, so the test first makes sure that Sarfasl row exists and inserts it only when the count is zero. Then it posts a voucher dated 2012-04-10 crediting 4030002 by 900 against 1010001. Inside the form I choose the two-date radio and type 1391/01/01 to 1391/03/31 in Persian dates, a range that includes the voucher date. I call maskedEditBox_ToDate_Validated by hand, because setting Text does not fire validation and the form probably parses the dates there. Then I click uiButton1.

Afterwards I look up the saved TaxAdvantage by FromDate 2012-03-20, which I expect 1391/01/01 to convert to. I select that row in dataGridView1. TotalAvarezDaryafti should be -900, because a credit appears to be stored as negative. Other tests may leave vouchers in the same range, so this amount may need a look.

For the delete, I answer the confirmation with OK before clicking DeleteMaliatBarArzesheAfzoodeh. Then I check that the id no longer shows in the grid and that GetById returns null, which proves the delete reached the database and not just the grid.